While picking a part on the desktop, the picker decides on its own, with a separate UI raycast on every mouse release, whether a click landed on the screen's UI or on its view. That check can disagree with what the desktop hand already reports about what the pointer is over, and it allocates on every release. The picker should follow the hand's own judgement, so UI clicks, such as the properties tab's list of parts, are still left to the UI.

Today the desktop branch of `clicked` requires `Input.GetMouseButtonUp(0) && !OverScreenUI()`. `OverScreenUI` builds a new `List<RaycastResult>`, raycasts every UI graphic under `Input.mousePosition` through `EventSystem.current`, and counts the click as "on UI" when the top hit has no `DesktopViewport`. So the picker keeps a second, private idea of what the pointer is over, beside the one `PlayerManager.desktopPlayer.hand` already holds. `FindHoveredControllable` already gets that same hand, so the hover preview and the click test could disagree. I could cache the list, but that keeps the duplicate rule. Instead I'll accept the click only when `PlayerManager.desktopPlayer.hand.hoverState == DesktopHand.HoverState.Normal`. I still need to check that every non-viewport UI case, the parts list especially, leaves the hand out of `Normal`.

The VR branch stays as it is. With the helper gone, the `System.Collections.Generic` and `UnityEngine.EventSystems` imports are unused and go too, and the explanatory comment moves up to the condition. A test should pin down two things. A release over the properties tab's parts list lets the list do the picking, and the part under the cursor behind it is not taken as well. A release inside the viewport still selects the hovered part, or ends picking when nothing is hovered.